The controller code has casts and arithmetic that do nothing, such as multiplying the progress width by 1f and casting the user's temperature input to float just before another float cast. This noise hides what the code actually computes. It should read plainly, with the initialization progress bar and the saved temperature calibration unchanged.

During initialization the progress bar width is `(int)(progressIncrement * 1f)`. Multiplying by one has no effect, so casting `progressIncrement` straight to int draws the same rectangle at 0,140 with height 54. In temperature calibration, `CalibrationCoefficient` is `(float)((float)userTempInput / currentTemp)`. The inner cast only matters if both operands could be integers, in which case dropping it would turn this into integer division and ruin the coefficient. So before removing it I need to confirm that `currentTemp`, which comes from `Core.Hardware.Temperature.Read()`, is floating point. If `userTempInput` is a double, the division now runs in double and is rounded once by the outer cast. That could shift the last bit, but it is no less accurate.

The other files get the same kind of cleanup: redundant casts on the language objects and clearer names. A test should check that a known input and reading still give the same calibration coefficient written to settings, and that the progress bar width is unchanged.